When a player accepts the continue offer by watching the ad, the countdown from that offer keeps running. It can then end a later continue offer early. Accepting a continue should cancel that offer's countdown for good, so each new offer gets its full time.

Right now the continue panel starts its countdown with StartCoroutine(ContinueTimer()). The ad success callback then calls StopCoroutine(ContinueTimer()). That second call makes a new enumerator that was never started, so it stops nothing. The comment there admits it: only the isContinue flag keeps the running countdown from ending the game. The trouble comes when the player continues and later gets another offer. The new offer sets isContinue back to false and starts a second timer. The old timer is still counting, so it can see the reset flag and end the game before the new countdown runs out.

I'll start and stop the coroutine by its string name, "ContinueTimer". Then StopCoroutine really cancels the running instance. It still has to be called on the same MonoBehaviour that started it. I could keep the Coroutine handle instead, but the other panels already use the string form, and this keeps things consistent. Note that the callback runs while Time.timeScale is 0.

A test should accept one continue, trigger a second offer, and check that the game does not end before the second countdown finishes.